In AppData, the geometric-series formulas for plane fire and the level-based value (levels 1–90) divide by opaque hard-coded floats like -0.052000046f. Readers can't tell these tie to the 1.052 and 1.070 growth ratios. The formulas should read clearly while keeping the same results.

Right now GetPlaneFire computes the partial sum of a geometric series with ratio 1.052 by dividing (1 - 1.052^level) * 0.925 by the literal -0.052000046f. The next method, for levels 1 through 90, does the same with ratio 1.070, dividing by -0.070000052f. Both denominators are just 1 minus the ratio after float rounding, but the odd trailing digits hide that. Anyone tuning the ratio later could update the Pow base and forget the denominator, and the curve would silently break.

I'll write each denominator as (1 - 1.052f) and (1 - 1.070f), so the standard (1 - r^n)/(1 - r) form is plain and the ratio appears twice side by side. The compiler folds these as single-precision constants, which probably gives the same values as the old literals, so outputs shouldn't change. A test should pin a few levels, such as 1, 90 and the default 999 for GetPlaneFire, to their current results. The 91–210 branch and any later ones still need a look for similar constants.